The host's simulated user can sign in and pick an area, but once the map is open it cannot do anything. That means a run cannot reach the map's pop-ups, menus or fly-throughs. I want to be able to pass a sequence of `--click` arguments that the user acts on in the map, one after another with a pause between them. Each argument is either a tap on the ground at given map coordinates, written `map:X,Z`, or a click on a shown object named by its name. It should behave the way NGUI delivers these events, so runs exercise the map pages as a person would.

Today `User` is called after every frame. With sign-in options it fills the sign-in page. With an area option it clicks that area's row in the list once. It logs each page as it appears. Nothing acts once the map UI is up, so everything behind the map's menu toggle and its pop-ups goes unexercised in a run. The options probably already carry the `--click` values as `options.Clicks`. What's missing is a user step that consumes them.

The step should only run once `FMMapUIController.instance` exists and `SceneLoader.Instance.IsLaunchingScenes()` is false, so taps don't land while scenes are still loading. I'll keep a counter of clicks done and a timestamp from the existing `clock`. Each next click waits until at least 1000 ms of real time have passed since the last one. That gives pop-ups and flights time to open before the next action.

There are two kinds of target. A `map:X,Z` target is a tap on the ground. I compute the altitude with `TerrainFacade.Instance.GetAltitude`, project that point through `Camera.main` to a screen position, set the fake mouse position and button, and send `OnPress` true to `Terrascope`, which is how NGUI reaches the map. The release has to arrive a frame later, not in the same call, or it won't read as a tap. So I set a `tapping` flag and release at the start of the next call, before the one-second wait is checked. I parse the coordinates with the invariant culture so a comma-decimal locale can't break them.

Any other target is an object name. Several pages can hold an object with the same name; the recorder's settings button and the main menu's are the example. So I search the currently showing pages' `MainMenuPanelGO` children first, then fall back to every `Transform` in the scene. Only objects active in the hierarchy count. If nothing matches, I log that and skip it rather than stall the sequence. The click itself is NGUI's sequence: `OnPress` true, `OnPress` false, `OnClick`, each sent without requiring a receiver. I'll make it a public static `Click` so the map-page tests can press objects the same way the user does, and keep one definition of "a click".

Tests should pin down the behaviour. A tap on a lift's ground position must open the lift pop-up with its name, and its close button must hide it. A tapped piste must open its summary, then its profile. The fly-through button must start a flight that a later ground tap stops. The tests will do their own press and release around an engine tick, but they should go through the same `Terrascope` `OnPress` path. For these taps to reach anything, the map scene needs its tap handler and the pages' buttons wired to their handlers. That setup belongs in the scene builders, not here.